Converting a folder of CSV logs processes the files in subfolders more than once. The top-level scan already reaches every nested CSV, and then each subfolder is visited again. Each CSV should be converted exactly once, so that there is no duplicated work, output or log entries.

The method gathers SubDirs from Directory.GetDirectories. It also gathers Files2Convert from Directory.GetFiles with "*.csv" and SearchOption.AllDirectories. It then logs "Reviewing directory ..." and converts each entry in Files2Convert. After that, a loop over the subfolders handles each one. Because AllDirectories already returns CSVs at every depth, a CSV one level down is converted twice. A file deeper down is handled once more for each extra level, since every recursive visit picks it up again. The existing comment already admits this.

I have two options: keep AllDirectories and drop the subfolder loop, or switch to TopDirectoryOnly and keep the loop. I keep the loop because it probably does per-folder work, such as the log line and results gathered into _returnString, that a single flat scan would lose. Only the search option and the comment change. A test should build a folder tree with nested CSVs and check that each file is converted, and logged, exactly once, with an empty subfolder as an edge case.